Starting the single timer sometimes runs it more than once. The timer coroutine fires the start trigger itself, and each firing launches another timer. Each call to start should produce exactly one countdown, so the display and the end callback do not repeat or overlap.

Right now the OnTriggered handler on startTimer calls StartCoroutine(TimerCouroutine()) every time the trigger fires. The new comment I'm adding states the cause: the coroutine itself fires that trigger again. So one start launches a coroutine, that coroutine re-fires the trigger, and the handler launches a second coroutine. Timers stack and onTimerEnds probably gets invoked more than once. I'll add a timerRunning field, set it before starting the coroutine, and skip the start while it is set. This keeps the trigger firing, which probably drives the Rive animation. The existing alredyTriggered flag is a different thing: it remembers a StartTimer call made before loading, and it is replayed right after the handler is attached. So it can't double as the running guard.

For the timer to start again, timerRunning has to be cleared when the coroutine finishes. That has to happen inside TimerCouroutine, probably just before onTimerEnds is invoked. I also need to check OnDisable. A coroutine stopped by disabling the object would leave the flag stuck true, so it should be reset there too. A test should fire the trigger once, including the coroutine's own re-fire. It should then confirm that only one coroutine runs and onTimerEnds fires once. It should also confirm that a second start after completion runs again.